Today any signed-in user can start an account backup through both the synchronous and the asynchronous backup calls. Only account managers and system administrators should be able to; anyone else should get the message "您没有权限访问此接口！". Also, when the chosen or resolved backup folder has no trailing separator, the zip does not reliably end up inside that folder. Two backups running at the same time can also overwrite each other's database folder name and backup target details. Backups should land in the chosen folder and stay separate per request.

Both backup entry points in AccBackTip check only that `currentUserInfo` is not null, throwing `SessionException` otherwise, and then go ahead with the backup. The class keeps `DBName`, `BackPathReturn` and `BackFileName` as private static fields. Those fields belong to the type, not to the page instance, so concurrent requests share one copy. One user's backup can overwrite another's folder name or returned file name partway through. Making them instance fields fixes this, because each request gets its own page object. I should still check whether any static method reads them, since that would stop compiling.

For permission, I add a check right after each session check in both entry points (probably `BackAccount` and `BackAccountAsync`). It lets the call through if `IsAccountManager()` is true or `currentUserInfo.IsAdmin` is set, and otherwise throws `PermissionException` with "您没有权限访问此接口！". I need to confirm that `IsAccountManager` behaves as its name says. Checking at the entry points, not deeper in the shared backup routine, stops the async path before it creates a result key or starts any background work.

The path problem comes up after `backPath` is settled, which can come from the caller or from `GetRemoteDBDataPath`. The file name is probably joined straight onto it, so a folder without a trailing backslash gives a sibling file instead of one inside the folder. I normalise once, after both branches, by appending "\\" when the path does not already end with it. That covers the remote case too.

A test should sign in as a plain user and expect the message from both calls. It should then run a manager backup with the trailing separator trimmed and check that the folder holds exactly the returned name plus ".zip".